The SOAP call method copies the service base URL into a local variable, `sURL`, which is used only once. That extra alias adds noise and makes readers wonder whether the URL is ever changed. I want the request to read the base URL directly, with the same behavior.

Right now the method assigns sServiceBaseURL to a local sURL near the top. Nothing in the method reassigns or builds on that local. Its only use is as the first argument to CreateWebRequest, next to sMethodName. The indirection suggests the URL might be adjusted before use, for example by appending the method name or a path, but it never is. So I want to drop the local and pass sServiceBaseURL straight to CreateWebRequest. One alternative is to keep the local and actually compose the endpoint in it. That would change behavior the code doesn't ask for.

This is a pure refactor. The envelope is still created and parsed before the request is opened. The empty SOAPAction is untouched, and the result still defaults to NaN. Any test should confirm that the request goes to exactly sServiceBaseURL, and that malformed envelope XML still fails without network traffic.